The growth tests cover reinforcement and transcendence, but nothing checks combining characters. Combining takes two maxed characters of the same rarity and speciality and turns them into one character of the next rarity. A player reaches it from the party screen and then the combine screen. The flow sends a request to the server, removes both characters, adds a new one, and shows a result dialog. Any part of that chain can break without notice. I want an end-to-end test that drives the combine flow from the UI and checks the account state, the client's data and the result dialog.

The existing tests in GrowthTests share a LobbyRun fixture whose Account holds the player's characters and wallet. They use helpers such as OpenParty, CharacterRow, GameRun.Tap, TapAndRunUntil and TapUntilAnswered to drive the UI and wait for server queries. The transcendence test just before this spot follows that pattern: tap through the screens, then assert on the server-side account and poll the client with RunUntil. Combine has no such coverage. I'll write the new test the same way rather than call the server or the combine logic directly, because the point is to exercise the real tap path and the Qcharactercombine round trip.

For the pair I take two characters from the account with character_id 2001, level 30 and reinforce 5. That assumes the fixture seeds at least two of them and that 30 is their max level, which I should check in the fixture setup. The expected result is the lowest character_id in character_master with rarity 2 and speciality B, matching "first character of the next rarity". So 2001 is presumably a rarity-1 B character, which I should also confirm. The partner's row on the combine screen depends on its index in GameMain.instance.m_CombineUnitDatas. The tap target is "itm_combine_ch_list$" plus that index plus one, which presumes the list names rows from 1. If FindIndex returns -1 the tap goes to row 0 and fails loudly, which is fine.

The test should pin down several things. Both source uids are gone from the account. The newest character has the result id at level 1. The client's combineResultCharacter and m_UnitDatas pick up the new uid. The result dialog object under combine/AnchorCenter is active. Before tapping on the combine screen I wait for the Combine state with an accepting uiRoot, so taps aren't dropped.